The product is now called Shuriken, but the store scanners still live under the old IxreTix namespaces. They import shell types through IxreTix.Core.Shell, while the shell helpers they rely on are being placed under Shuriken.Core.Shell. The result is a mix of old and new names that will not build. The shell scanner helper, like the other scanners and stores, should be declared and referenced under the Shuriken namespaces, with no change to what it scans or returns. A single, consistent name keeps the project buildable and stops the old brand from spreading.

ShellScannerHelper sits in IxreTix.Core.Store.Scanners. It imports IxreTix.Core.Shell and spells out IxreTix.Core.Shell.ShellAPI.CSIDL and IxreTix.Core.Shell.ShellItem in its field, in the Locations property, in Scan's return type and in the foreach. Its constructor takes ShellManager.Instance and calls GetShellItemsList for CSIDL_CONTROLS. ShellManager, ShellAPI with its CSIDL enum, and ShellItem now belong to Shuriken.Core.Shell, so every one of these references breaks. The cause is only naming. The helper's behaviour is not at issue.

I could just swap the using directive and drop the namespace prefixes, since the file already imports the shell namespace. Instead I'll rename each fully qualified reference in place, from IxreTix.Core.Shell to Shuriken.Core.Shell, and leave its shape alone, so the edit stays a mechanical rename that is easy to review. The namespace becomes Shuriken.Core.Store.Scanners, which matches the control panel, favourites and start menu scanners and the stores that import that namespace. Scan keeps its current behaviour. It still iterates m_Locations with no default, so it throws when Locations was never assigned. It returns an empty list for an empty Locations, appends results in location order, and keeps duplicates. Changing any of that is outside this rename.

Other files need the same rename, including IxreTix.Base and IxreTix.Core.Utils. Once the rename is done, nothing should still refer to IxreTix. ShellAPI is a class that holds the CSIDL enum, not a namespace. So any scanner that still has a plain using of Shuriken.Core.Shell.ShellAPI needs a look. It probably wants a using static instead. The main check is that the project builds. A small test should also fix two cases: Scan over an empty Locations list returns an empty result, and with a single location it returns what ShellManager reports for that folder.